The pre-game screen and the in-game head-dash handling use bare magic numbers for goods and item ids. The code adds 400 and 300 to the clothing and missile selections to get goods types, and it passes 0 and 1 to GetItemCount and AddItemCount for the head-dash and heart-reviver items. Nothing ties these numbers to the enums they stand for, so a renumbering would silently break sprites, counters and item use. Every such lookup should refer to the named goods and item types instead. Behaviour must stay exactly as it is today.

On this screen the clothing sprite comes from selectClothing plus 400, and the missile sprite from selectMissiles plus 300. Each sum is cast to EGoodsType. The dash and reviver counters read GetItemCount(0) and GetItemCount(1). OnEnable uses the same two ids to decide whether each counter's animation should loop, which happens when the count is below one. The comment even spells out the 400/300 offsets, so those numbers are really aliases for the first clothing and missile entries of EGoodsType. In the same way, 0 and 1 stand for the item enum's head-dash and reviver values.

I plan to replace each literal with a cast of the matching enum member. Those are GT_Clothing_Default, GT_Missiles_Default, ET_HeadDash and ET_HeartReviver. That keeps the offset arithmetic and the int-based GetItemCount API, so nothing else needs a new signature. A helper that maps a selection to a goods type would also work. But the code already does the arithmetic inline, and the goal is only to remove the hidden numbers. The default entries must really sit at 400 and 300, and the two item members at 0 and 1. I still need to check that in the enum definitions, because any mismatch would change behaviour.

The gameplay class has the same literal 0 for head dash. It is in the start-icon timeout check, the early return in OnUserHeadStart, and the AddItemCount(…, -1) decrement. These have to change together so that display and consumption use the same id. A test should check that clothing 2 still maps to goods 402. It should also confirm that the counters and the head-dash decrement still touch the same item slots as before.